In RankUpPopup, the local variables that hold the rank labels' localizers have names that don't match the labels they point to: the one called "old rank" actually refers to the new-rank label. A comment has to warn about this. Rename them so each name matches its label, without changing what appears on screen.

Right now the popup takes m_NewRankLabel.localize into a local named LbOldRank and m_OldRankLabel.localize into LbPreRank. It then fills "Replace_PlayerRank" with a_NewRank on the first and a_OldRank on the second. The behavior is correct, since the new rank goes to the new label, but the names say otherwise. A comment is the only thing stopping someone from "fixing" the wrong line. That mislabeling is the whole problem.

I'm renaming the locals to newRankText and oldRankText, paired with m_NewRankLabel and m_OldRankLabel, and deleting the warning comment because it is no longer needed. I'm not swapping which label each local reads from, because that would make the names look right while silently sending the ranks to the wrong labels. The call order and arguments stay exactly the same. Nothing outside this method refers to these locals. A test, if there is one, should confirm that the new-rank label shows a_NewRank and the old-rank label shows a_OldRank.